When a GAEB XML 3.0 service specification has nested groups with different VAT rates, child groups are compared against the project tax rate instead of their parent group's rate. A sub-group whose VAT equals the project rate then inherits the parent's differing rate. Each group should resolve its tax rate against its direct parent.

Right now serviceSpecGroupTaxRateDiffersFromParentTaxRate checks the group's Totals.VAT (divided by 100) only against _serviceSpecification.ProjectTaxRate. The variable name and the nearby comment say the comparison is meant to be against the parent. Suppose a parent group sets 7% and the project rate is 19%. A child group that explicitly states 19% looks "not different", so childServSpecTaxRate falls back to _parentServSpecTaxRate, which is 7%. The child's own rate is lost.

The fix is to compare against _parentServSpecTaxRate, falling back to ProjectTaxRate when there is no parent rate, since it is nullable. That keeps top-level groups working as they do today. The 0.0001 tolerance and the VATSpecified guard stay the same.

Tests should cover three cases. A nested group with the project rate under a parent with a different rate should get the project rate. A group matching its parent should keep the parent's rate. A top-level group should behave as it does now.